A first aid kit's weight in the inventory runs backwards. A full kit weighs almost nothing, and it gets heavier as it is used up. It should work like the food pack: a full kit weighs its whole Weight, and it gets lighter as units are used, never below the usual minimum. Otherwise the weight shown in the inventory menu is misleading.

Every consumable in GetWeight uses the form Weight - Weight * count / max, clamped between 0.15 and Weight. That form is right when the count is the amount consumed, which is probably what GetBites and GetUses return. firstAid feeds it GetUnitsLeft, which is the amount remaining, so the subtraction inverts the result. A full kit gives 0 before clamping, shows 0.15, and reaches full Weight only when empty. The fix is to scale Weight directly by GetUnitsLeft / GetMaxUnits and keep the same clamp. An empty kit then floors at 0.15 and a full one caps at Weight. Rewriting the other branches is not needed. waterBottle also uses a "left" count (GetDrinksLeft) in the subtractive form, so it probably has the same inversion and needs a look. The comment above the branches has to change too: it should describe shrinking as the item is used up, with a worked example of 1 of 3 units at Weight 2 giving about 0.67.

A test should pick up a fresh first aid kit, open the inventory menu, and select the kit. It should then assert that the description shows its full weight, 1.0 for that kit, rather than the 0.15 floor.